The access manager plugin can only answer authorization questions for the HTTP request in hand. Callers need more. They want to ask whether one action is allowed, with the component worked out from the action when no component code is given. They want the allowed actions for the current user or for any user described directly. They want to judge a stored user by id using only roles that belong to no organization. They also need a way to keep the "Organization Admin" policy subject pointing at every role named Admin. Separately, the installation and uninstallation phase names have been renamed, and this plugin must follow.

Today the plugin exposes authorization mostly through the current request. GetComponentsAuthorization pulls the HttpContext from _contextAccessor and hands it to AccessManagerHelper. The helper's IsAuthorized builds the AuthorizationContext from that HttpContext itself. So nothing can evaluate a user who is not the caller, such as a stored user looked up by id or a user described by another component. The helper is gaining an IsAuthorized overload that takes an AuthorizationContext directly, and the HttpContext version becomes a thin wrapper. That is the seam I build on. In the plugin I either call AuthorizationContextBuilder.Build on the current HttpContext or construct an AuthorizationContext myself, then pass it to helper methods for a single action and for the full allowed-action map. I still need to confirm those helper methods exist with these signatures. The alternative would be to fake a ClaimsPrincipal inside an HttpContext, which is clumsy and ties offline checks to the web pipeline.

Callers often know only an action name, so the component code has to be derivable. I take the action's AssemblyName from _componentContext.GetAllActions and match it, case-insensitively, against the components the helper's ComponentResources lists. ComponentResources returns tuples, so FirstOrDefault on no match yields a default tuple whose Component is null. The null-conditional on Component and the fallback to an empty string cover that, along with an unknown action name. Both the current-user and stored-user checks use the supplied component code when it is not blank and otherwise fall back to this lookup.

For the stored-user check I read the user from OBROVIK_PROVIDER_AUTHENTICATION_USERS by Id. A missing user returns IsAuthorized false at once. Instance roles are the records in the plugin's roles collection whose Organization is missing, does not parse as a Guid, or is Guid.Empty. I intersect the user's rows in OBROVIK_PROVIDER_AUTHENTICATION_USER_ROLES with that set, so organization-scoped roles never grant instance access. Role ids compare case-insensitively because they arrive as strings from the database layer. Username, Email and Fullname default to empty strings. IsVerified comes from EmailVerified only when it parses as true. All reads go through one private GetRecords helper that runs the database provider's GetRecords action with an optional equality condition. It falls back to an empty list when the result data is not a list of dictionaries, so a failed read counts as no data rather than throwing.

The Organization Admin sync collects every role named OrganizationRoles.Admin, ignoring case. It serializes one PolicyComponentValue with attribute Role, operator "includes", and the ids joined by commas. If a policy component named "Organization Admin" exists, I update its Values by Id. Otherwise I insert one with the fixed policy attribute type and component type Guids. A failed database action returns its result unchanged. On success I must call AccessManagerHelper.ClearAllCache, or the snapshot store keeps evaluating against the old subject. The response is DATA_LOADED carrying the admin role ids.

The phase switches in install and uninstall only need the new enum member names. PreInstall, Schema, Data and PostInstall replace the old install constants, and PreUninstall, Data, Schema and PostUninstall replace the uninstall ones. The behaviour of each branch stays as it is. I also need the Builders and Constants namespaces imported. I should check that whatever interface these public methods satisfy declares them in the same shape.

Tests should pin down several things. GetComponentCode returns an empty string for an unknown action and the right code when only the assembly name's casing differs. HasInstanceAccess denies a missing user and ignores roles tied to an organization while keeping those with an empty or absent organization. GetAllowedActionsForUser honours the given role ids without any HTTP context. The sync inserts the subject on first run, updates it on the next, and changes evaluation results only because the cache is cleared.